Choosing one of the newer Maxine denoise modes does not work today. The modes are MaxineDenoise, MaxineDenoiseDereverb, MaxineQuality and MaxineSuperQuality. Only Maxine, MaxineMic and MaxineDereverb reach the Maxine factory. Any other explicit kind other than Off, Rnnoise or Auto makes backend creation throw an out-of-range error. Users who pick one of the new modes should get a Maxine backend built for that mode. Separately, the parameter names on the selection factory are vague. They should say plainly what each delegate does, so that callers passing named arguments can read the code.

Today `AudioDenoiseBackendSelection.Create` maps Off to a pass-through backend. It sends Maxine, MaxineMic and MaxineDereverb to the Maxine delegate with the requested kind, and sends Rnnoise to the RNNoise delegate. Auto tries Maxine first and falls back to RNNoise on ordinary failures. It does not fall back on retirement exceptions. Every other kind lands on the `ArgumentOutOfRangeException`. So once the enum gains MaxineDenoise, MaxineDenoiseDereverb, MaxineQuality and MaxineSuperQuality, choosing any of them throws. The fix is to widen the Maxine pattern so these kinds also reach the Maxine delegate with the kind passed through unchanged. The factory then decides which effect or model each kind means. I keep Auto pinned to plain `DenoiseBackendKind.Maxine`, so the default behaviour stays the same. The new modes are opt-in only.

I am also renaming the delegates to `createMaxine`, `createRnnoise` and `reportFallback`. The old names `maxine`, `rnnoise` and `report` read like values, not callbacks. `reportFallback` matches what the message actually says: Maxine is unavailable and RNNoise is being tried. `DeferredAudioDenoiseBackend` gets the same rename on its constructor parameter for consistency. Any caller using named arguments will break, so I need to search for those call sites and update them. The Maxine factory probably also needs to handle the new kinds; I still need to check that.

Tests should pin down three things. Each new Maxine kind must call `createMaxine` with that exact kind, and must not call `createRnnoise`. Auto must still request `Maxine` and fall back on failure, with the same report text. An undefined enum value must still throw out-of-range.